The address-to-map-link helper returns a different kind of link depending on which platform the app is running on. That makes its result hard to predict and to check off-device. For a given address it should always return the same geo link.

Right now GetMapUri escapes the address with Uri.EscapeDataString, treating null as an empty string. It then checks Device.RuntimePlatform. On iOS it builds an Apple Maps http query, and everywhere else a "geo:0,0?q=" link. Because the result depends on Device.RuntimePlatform, a plain unit test cannot pin down one expected string. The summary comment also has to carry an iOS caveat. I want the helper to depend only on its input, so I drop the platform branch and always return the geo form, keeping the same escaping and null handling.

If iOS still needs an Apple Maps link, that choice probably belongs wherever the link is opened, and those callers need a look. The doc comment loses its iOS note. A test should check that "Kauppakatu 1, Helsinki" gives "geo:0,0?q=Kauppakatu%201%2C%20Helsinki", and that null gives "geo:0,0?q=".